The order form's sale takes stock out through the inventory class, but it leaves the line flags, the warehouse and one SalidaAtomica option to that class's defaults. The POS sale paths state them, naming the "MATRIZ" warehouse. Order sales should post the same way.

Right now the loop over Partidas passes twelve arguments to Minv.AddPartida for each line with a code. That covers type "V", code, quantity, zero cost, price, DameFechaPOS, "MOSTR", user, NotaActual and the folio. Every later parameter is left to its default. Minv.SalidaAtomica is also called with its fifth argument omitted, and only the last one is set to True. The POS Grabar routines pass False, True, "MATRIZ" to AddPartida and False to SalidaAtomica. The re-entry in frmConsultas2 passes the opposite pair with "MATRIZ". So those two flags are probably a sale-versus-entry choice, and leaving them to the defaults probably leaves this sale's behaviour unclear or wrong.

I'll pass False, True and "MATRIZ" explicitly on each line and give False for SalidaAtomica's fifth argument, matching the POS sale. I'm not copying every trailing argument the POS passes, only the ones needed to match its flags and warehouse. I still need to check how Minv is initialised in this form, since the POS calls Inicializa(False, True) first. A test should confirm that an order sale takes stock out of MATRIZ within the same transaction, just as a POS sale does.